When a ticket item's deductions list or tax list is replaced, the totals shown for TotalDeduction and TotalTax update, but the item's Total stays stale until some other notification fires. Replacing either list should also refresh the displayed Total, so the back-office screen shows the right amount.

The setters for ItemDeductions and TicketItemTaxList assign the new list, then raise a change for the list itself and for TotalDeduction or TotalTax respectively. Total is probably derived from those same figures, but neither setter raises it, and the comments say so outright. A WPF binding on Total therefore keeps showing the old value after a list swap. The fix is to raise Total from both setters, right after the existing TotalDeduction and TotalTax notifications, and to update the comments to say that Total is raised too.

The comments also point out that adding to or editing the existing list raises nothing. Fixing that would mean subscribing to collection and item change events, which is a bigger change. I am leaving that gap alone and keeping the comments honest about it. I should still check whether anything else Total depends on has a setter with the same omission. A test should set each list on the model and assert that a PropertyChanged event arrives for "Total" alongside the existing notifications.